When a file that exists but is of an unknown effect type is opened with "-c" from the command line or over the pipe, nothing should be compiled and later requests should still work. Also, after a file is dropped on the main window, the next drag should be able to show its drag image again.

Right now OpenFile can return no form for a file that exists but whose effect type is unknown. Both the startup argument path and PipeMessageReceived then call CompileEffect on that null form whenever the compile flag is set. I think the simplest fix is to check for a null form at each of the two call sites, next to the flag. Making CompileEffect tolerate null would also work, but it would hide the case from other callers. The startup comment should now say the file must be of a known effect type. A test should send "-c;-f;" with a file of an unknown type, confirm that no tab opens and nothing is compiled, and then check that a later "-c;-f;" request still opens its file.

For drag and drop, the drag image is probably begun in the enter handler, and MainForm_DragDrop never ends it. The next ImageList_BeginDrag therefore fails. In the drop handler I call ImageList_DragLeave on the sender's handle and ImageList_EndDrag first, before the file list is handled. That way the image is released even when the data holds no file drop. The leave handler probably already does the same and still needs a look. A test can drop files and then assert that ImageList_BeginDrag on the form's dragImageList succeeds again.